The Delta courier converter marks its shipments with the generic XmlDelta export method. That value names a file format, not the carrier, so it is inconsistent with how other carriers are identified. Delta shipments should be tagged with an export method that names the Delta courier itself, matching the carrier-named values used by the rest of the export code.

Right now the Delta converter builds a ListDelta, copies the source data from the document, and sets MetodaEksportu to MetodaEksportuEnum.XmlDelta before filling in the send date, the payment form and the MPK. The same enum is being cleaned up across all the converters. Values like USTAW_MZK_P, SELLO, SI_UpsApi and TXT_SELLO_DO_PEKAES are replaced by carrier names such as Dhl24, DPD, Ups and Pekaes, and BLAD becomes Brak. XmlDelta describes a format rather than a carrier, so for Delta the matching carrier name is DeltaKurier. I only swap the assigned value. Nothing else in how the list is built changes.

Anything that switches on MetodaEksportu to dispatch export, or that persists it, probably needs a look. If the value is stored by its name or its number, lists already saved as XmlDelta could fail to load or could map to the wrong entry. A test should check that a converted Delta document has MetodaEksportu equal to DeltaKurier.